The main window of the school-level registration system has an incomplete menu. The Print menu cannot reach admit-ticket printing or the exam-notes editor. There is no menu for producing and checking upload data. The Scores & Certificates menu only offers the two export options, so score import, batch deletion, certificate handling, statistics and certificate upload data are all unreachable. The currently selected school and exam session appears only in the long title bar, which is easy to miss or gets cut off. All of these screens should be reachable from the menu, and the current selection should always be visible inside the window.

Right now the constructor builds a MenuStrip through add_menu and add_item. Each item opens a form through show_frm. Under "打印" there are only the sign-in sheet and the check-data printout. "成绩与证书" has only the two to_excel_way exports, and nothing covers upload data. When the selected unit or session changes, the static method that holds u and t writes the school code and the year/number/test type into main.Text. The window title is the only place that information appears. The forms for the missing features probably already exist in the PrintData, Updata, StudManage and scoreManage namespaces. The real gap is that the main window has no way to reach them.

For the menus I keep the existing add_item pattern and add entries. Print gets admit-ticket printing ahead of the existing items, plus the exam-notes editor. A new "上报数据" menu gets data generation and registration state. "成绩与证书" gets Excel score import, delete-by-batch, daily certificate handling, certificate statistics and importing the certificate register, all placed before the exports. Generating certificate upload data goes after the exports. Each constructor name needs checking against the other namespaces. excel_scores sits in StudManage, not scoreManage, and the unusual names like dete_ks_pc must match exactly.

For the selection display I add a StatusStrip holding a ToolStripStatusLabel and add it to Controls next to the menu. When main is not null, the update sets the label text and also builds the title from that label. That keeps the title behaving as before and adds a place that stays visible at any width. The if-statement needs braces now because it does two assignments.

I'm switching the startup handler from Load to Shown. mainFrm_Load probably triggers the selection logic, and that may show message boxes (there is a b_msg branch). Doing that after the form and its new status strip are on screen avoids dialogs appearing before the window does. The handler keeps its name, so nothing else needs to change. A test should confirm these things: every new menu item opens the matching form, the status label and the title hold the same selection text after a selection, and the startup logic runs once, after the window first appears, not before.